The geometry export for building simulation no longer fits the current domain model and plugin framework. It still uses area types, construction types, boundary-condition types and a vertex-export call that have been renamed or replaced. Because the cooling-need export is being moved to the new model as well, the geometry export needs the same treatment, so that the building-simulation calculation builds and produces its files again. The wanted result: walls, floors, roofs, panels, doors and windows get sensible type codes, every current boundary condition maps to an export variant, and areas follow the model's centre-to-centre dimensions.

The export code is written against the old vocabulary. It filters and sizes parts with AreaType.Net, both through the building part's GetArea and through buildingPartData's GetArea, DetermineGlazingArea, DetermineFrameArea and AreGlazingAndFrameAreaValid. It maps construction types such as ExternalWall, InternalWall, ExternalFloor, InternalFloor, Roof and SunkenWindow to numeric codes. It switches on boundary types named BCAdiabatic, BCCoolrustigBK, BCBuddeBoven, BCTemper, BCSpecific and the like. It also calls _verticesExport.AddVertex with three separate coordinates. None of this matches the model any more, so I have to port each of these points rather than patch just one.

For areas, the plugin-framework AreaType and the domain-model AreaType both offer CentreToCentreDimensions, and I use it wherever Net appeared. That covers the minimal-area check against MinimalAreaBuildingSimulation, the full-part area with its negative-area check on the true variant, and the glazing and frame determination, including the fallback total area. The cooling-need export picks ExternalDimensions and InternalDimensionsBelowPlenum because it needs separate outside and inside areas. The geometry export only ever worked with one area, so centre-to-centre is the natural single choice. The Dutch exception text and the comments still say "net". I leave the user-facing message as it is for now, though its wording is worth a second look later.

The construction-type switch needs a decision about which enum it runs on. With both Gardavik.Plugin.Framework and the domain-model namespaces imported, the name ConstructionType is probably ambiguous, so I pin it with a using alias to Gardavik.Plugin.Framework.ConstructionType. The cooling files alias it to the architectural-model enum, but here the values passed in seem to come from the framework side. That should be confirmed where the method is called. Wall, Floor, FlatRoof, SlopingRoof, Panel and Door all map to 1, and Window keeps 3. The new set has no sunken window, so code 2 simply stops being produced. I should check whether anything downstream expects it.

For boundary conditions I group the new values by the variant they mean physically. IdenticalRoom and OtherBuilding become adiabatic (0). OutsideAir, StronglyVentilatedSpace and Water become variant 2. UnconditionedSpace, CrawlSpace and UserDefined become variant 4, and they keep the summer day temperature truncated to tenths of a degree. Ground becomes variant 3 and keeps its check that GroundHeatConduction is not null. The old cooling-rustig and budde-boven branches each logged a warning, and they have no counterpart in the new enum, so those branches and their LogWarning calls go away. I need to look at whether the ErrorKey values and the LogWarning helper they used become unused. I also need to confirm what the switch's remaining cases or default do with any value I have not listed.

The vertex export now takes an array of coordinates, so the shrunk glazing points are passed as a three-element array. The vertex numbering stays the same. Related files have to move in step: the cooling-need building-part and construction writers already switch to the new area types and to FormattedWriter.CleanText.

A test should build a simple box room, as the cooling test does, and run the geometry export. It should assert how many surfaces are written. It should check that a part whose centre-to-centre area falls below MinimalAreaBuildingSimulation is skipped. It should also check the type codes for walls, floors, roofs and windows, and the variant numbers for outside air, ground (and the error when ground-coupling data is missing), and an unconditioned space with its temperature in tenths of a degree.